The teacher's score-entry page still works with two score types. It builds each student's rows from MyEdu_Score, sends Edu_Score objects to the API when saving, and casts each Entry's binding context to MyEdu_Score. The shared model and service layer now use a single Scores view type. The API's SelectAllEdu_ScoreAsync returns List<Scores>, and MyScoreModel is a List<Scores>. The page should use that same type throughout, so that it compiles against the updated model. Loading, validating and saving scores should keep working as before.

The page builds a MyScoreModel for each student. For every exam score it creates a MyEdu_Score, filling in fields such as ExamScore_TopOfScore, ExamScore_CalcParam and ExamScore_Formula. When saving or validating, it walks each model and copies every MyEdu_Score into a new Edu_Score before the list goes to the API. The text-changed handler casts the Entry's BindingContext to MyEdu_Score and checks the value against ExamScore_TopOfScore. MyScoreModel now derives from List<Scores>, so iterating it as MyEdu_Score and building scrList as List<MyEdu_Score> no longer fits.

I am replacing MyEdu_Score and Edu_Score with Scores in all of these places: the per-student list, the new score items, the loop variables, the cast in the entry handler, and the outgoing list. The copy into a fresh object before sending stays, because that keeps the current shape of the save path. The alternative is to send the model's items directly. That would work too, but it is a separate decision.

Scores needs to carry every property these object initializers and the top-of-score check use. I also need to confirm that the ApiTeacher method receiving the list takes List<Scores>; that still needs a look. The XAML bindings on the page probably use the same property names, so they should keep resolving. A test should confirm that the page loads scores for every student and exam, that it rejects a value above ExamScore_TopOfScore, and that the save sends a list with the same Score_ID and Score_Registration_Ref values as before.